The vectorscope target-drawing code is hard to follow. In the routine that draws each colour target (centre disk, radial bar and surrounding box), the bar's half-length is held in a variable called `temp` and the target's angle in one called `adj`. Neither name says what the value is, and the comments have to refer to them by those names. The luma lines also clutter the arithmetic with casts. I'd like this routine to read clearly and use the same vocabulary as the matching YUV target routine. The drawn targets must stay exactly as they are now.

The routine sets a dimmed colour, then computes two values. The first is a linear map of VTR_MINI_TAR, scaled by VTR_VISUAL_ADJ and the window height, stored in `temp`. The second is a luma value from either the HD weights (0.2126/0.7152/0.0722) or the SD weights (0.299/0.587/0.114), each scaled by sat_mode. It derives m_U and m_V from that luma, then gets a radius `rad` and an angle `adj`. `adj` is converted from radians to degrees. Everything after that draws geometry from these: a partial disk at the target, a bar rotated by `adj`, arcs at 1.2 and 0.8 of `rad`, and two pairs of radial side lines at `adj` minus 10 and then rotated by 20.

The trouble is purely readability. `temp` is used on both ends of the bar and to open a gap in each side line, so it is really the bar's extent on either side of the target radius. `adj` sounds like an adjustment, but it is the target's angle from the +U axis. The existing comments already have to explain this in words, for example "Each line leaves a gap of temp around the target radius". A reader shouldn't need that translation. I'm renaming `temp` to `barExtent` and `adj` to `angle`. I'm also changing the comments that mention them, so the text no longer talks about a variable that doesn't exist.

The same cleanup is being done in YUVTargets, where the opaque `YUVRatioCalc`, `YUVRatio_V` and `YUVRatio_H` become `barExtent`, `radius` and `angle`. Using `barExtent` and `angle` here too means the two target routines share a vocabulary. Someone comparing them can then see at once that they compute the same quantities. I'm leaving `rad` alone. It is short but already means radius, and renaming it would widen the change without making anything clearer.

The `(float)` casts on Red, Green and Blue in the luma expressions can go. The channels are probably already float here, as they are in YUVTargets' signature, and the surrounding code already does float arithmetic on them directly, as in `Red / 382.5f` and `Blue * sat_mode`. Multiplying a float literal by sat_mode and a float channel gives the same result with or without the cast, so dropping it removes noise without changing any value. If a channel turned out to be an integer type, the multiplication by a float literal would still promote it, so the result is unchanged either way. Still, I want to confirm the parameter types while editing.

I'm deliberately not folding this routine and YUVTargets into one shared helper, although their bodies clearly overlap. Their colour scaling is written differently (382.5 versus 255 × 1.5, which happen to be equal), and the box geometry may differ further down. Merging them is a separate, riskier change. This one should only rename and tidy, with every computed number kept the same. Every use of the old names has to be replaced: the two bar vertices, all four arc start angles, both rotations, and the four side-line vertices that open the gap. Missing one would either fail to compile or, worse, pick up an outer variable with the same name, so I'll search the whole routine.

For verification, the key property is that the rendered targets are unchanged. A good check renders the targets with the HD and SD weights, at full and 75% saturation and with a couple of VTR_MINI_TAR values. It then compares the vertex positions or captured frame against the current output, expecting an exact match. A simpler unit-level check computes `angle` and `barExtent` for a pure red input and asserts they equal the old `adj` and `temp` values.